On the home screen, character and team state can get out of sync. At startup the chosen character is applied before the saved team is known. The remembered camera offset does not follow the active character. After a new team shirt is picked, the character's locked status is not re-checked. The displayed character, camera framing and lock state should all stay consistent.

At initialization, the code calls ChangeCharacter with GetCurrentPlayerCharacter before it assigns currentCharacterTeam from GetCurrentPlayerTeam. So ChangeCharacter probably runs against the default or leftover team value, and anything it does that depends on the team may act on the wrong one. I'll swap the order so the team is set first. Inside the character-change path, SetCameraOffsetPosition is handed characterCameraOffset, but currentCharacterCameraOffset stays at the Vector3.zero it got at init. Any later code that reads the stored offset would then reframe the camera wrongly, so I'll store the offset right where it is applied.

In the team-selection flow that ends with SetCurrentCharacterTeamShirt, PlayNewShirt and a return to the Home layout, nothing re-evaluates isCurrentCharacterLocked. Calling CheckLockedCharacter before the shirt is applied keeps the lock UI correct for the new team. I still need to check that CheckLockedCharacter does not depend on state that is set later in that flow. Tests should cover three things: startup with a saved non-default team, the stored offset matching the applied one after a switch, and the lock state after a team change.